The zone-entry effect and related animation classes use cryptic two-letter field names such as aw, lr and ul. These make the tick code hard to read and maintain. The fields should get descriptive names, and behaviour must stay exactly the same.

In the zone effect setup I assign the gallery width, the log rect and the underline label onto the ZoneFxRun instance. The matching fields are named aw, lr and ul. The Tick method then computes things like the art slide, computed as -(aw - lr.width), and the underline centering against lr.width, and anyone reading it has to go back to the setup to decode them. I'm renaming them to artW, logRect and underline. The same cleanup reaches ApShow (vw/vp, pt/pb/pbi), ApRow's bt, and a track rect elsewhere named tr.

This is a pure rename, so the setup assignments and every use in Tick have to move together or the build breaks. A compiler-driven rename handles that better than editing text by hand. No arithmetic, timing or thresholds change. The check I want is that the build compiles and the zone banner animates identically: art pans over the same distance, the sweep enters and leaves fully offscreen, and the underline grows from the centre.